The shell view model no longer builds. This part of the partial class calls fields and helpers by names that match nothing the class declares, and it uses types and members that exist nowhere in the solution. Because of that, the whole shell project fails to compile. I want this file to compile against the members the shell actually has: the session, the event aggregator, the docking view model, and the window title and project-state members. Project, licence and activation handling must behave as they do now. Code that cannot be wired to anything real must stop breaking the build.

This part of ShellViewModel mixes two kinds of breakage. The first is simple: it reaches its state through names like nZemBoLsdS, lQrmYIJ0E1, krTmeRLH8p and VYNm0ha361, whose meaning is unclear. It also calls helpers like DRPm89MM8O, NTXmEgVUul and LAXmiXIRCZ. The other parts of the class declare session, eventAggregator and the docking view model under readable names. The constructor part already assigns this.session and wires PublishEnterPressed and PublishEscPressed, which are the methods defined here. So these references are just misnamed. From the usage, the mapping is clear: nZemBoLsdS is the session, lQrmYIJ0E1 the event aggregator, krTmeRLH8p the cached has-projects lazy, NTXmEgVUul the ribbon refresh that runs at initialization and on licence change, and LAXmiXIRCZ the title builder. I will rename them to session, eventAggregator, hasProjects, RefreshRibbonTabs, WindowTitle, ActiveCatalog and DockingViewModel. I still need to confirm that each of those exists with a matching signature in the other parts.

The second kind cannot be fixed by renaming. SaveAsProjectTemplate relies on StructuredFile, IProjectCatalog.Metadata, SaveFileLocationPicker.Header and KeyDictionary, none of which the project has, and nothing calls it. The ribbon group factories name groups from the Infrastructure and Tools ribbon namespaces; the tab methods that use them are guarded in another part already, and the exported groups join their tabs through RibbonTabViewModel.Initialize anyway. The splash-screen wait and the project dump action have nothing behind them at all. I could stub these types out. That would invent APIs the rest of the product does not use, and it would hide the gap. I would rather put these blocks under a conditional compilation symbol, with a comment giving the reason, as the sibling parts do for Reload, CollectInternalFiles and Automation. The two using directives that only this guarded code needs go under the same guard, so they do not fail on their own.

The remaining single calls get retargeted. JumpListProvider's method is UpdateJumpList. The template folder comes from Product.Folders.ProjectTemplatesDataPath instead of combining ApplicationDataFolder with a key constant. On activation and deactivation, the notification becomes nameof(HasActiveProject). That is a real behaviour point: the raised property name may change. Bindings that listened for the old key's value need a look, to make sure they bind to HasActiveProject.

In the ProjectEventArgs handler, the lazy logic must stay exact. For the first group of actions, it returns early if the value was never created, and it replaces the lazy only when the cached value is false. For deletion or unregistration, it always replaces the lazy. The two branches currently build the lazy from two different delegates, Sg6mMXU9ZR and DRImT1JA7i. I will point both at HasProjectsCallback. This assumes both delegates evaluate the same question, which I should check against what the constructor registers. Activation and deactivation still notify and then set DisplayName. An update still only refreshes DisplayName.

Guarding leaves some edge cases. OnViewLoaded no longer awaits anything, so base.OnViewLoaded runs immediately. That is acceptable because nothing here knows of a splash screen, but the async void override now completes synchronously. DumpProject stays as the target of dumpProjectCommand but does nothing, so the key binding remains harmless. SaveAsProjectTemplate disappears from the public surface. Any XAML or caller outside this class probably does not reference it, but I should search for it. OnActivate keeps subscribing to both aggregators, skipping the session's when it is disposed. OnDeactivate still unsubscribes only the shell aggregator.

Tests should pin down several things. The project compiles without the symbol defined. A licence-change message triggers the same ribbon refresh as OnInitialize. A project-added event with an uncreated lazy leaves it alone. A false cached value is replaced, and a true one is kept. Deletion always resets the value. Activation raises HasActiveProject and updates DisplayName, while update changes only DisplayName. Enter and Esc publish through the event aggregator on the UI thread.